The trigger type enumeration now uses Press, Release, DoubleTap and Hold in place of OnPress, OnRelease, OnDoubleTap and OnHold. The model view that builds "where programmed" trigger descriptions still uses the old names, so it no longer builds against the rest of the solution. I want it updated to the new names. Every trigger and object type pairing must keep showing the same localized text. That includes the contact closure and slider special cases, so users see no difference in the where-programmed views once the rename lands.

Today this model view holds a static TriggerNameList dictionary. It is keyed by a KeyValuePair of TriggerType and ObjectType, and each key maps to a string from VisualIdManager. Buttons, contact closure inputs, LCD keypads, slider controls, click-system occupancy associations, occupancy sensors and time clock events each get an entry for the triggers they support. Two pieces of code run before the table lookup. When the parent is a contact closure input whose normal state is OpenMomentary, a press returns the sensor-open description. When the parent is a slider control device, a press returns the slider-head-pressed description and a release returns the slider-head-released one. Any other trigger on that parent falls through to the table.

The problem is purely naming. TriggerType has dropped the "On" prefix from its press, release, double-tap and hold members, and this file still refers to OnPress, OnRelease, OnDoubleTap and OnHold. The same pass also updates other files: object type members, the I18N reader access, and the preference type name. This file only needs the trigger names. OnReadyEvent is not part of the rename, so the TimeClockEvent entry keeps it.

I am doing a mechanical one-to-one substitution. I am not putting back old-named aliases on the enum or adding a translation layer. Aliases would keep two spellings alive and weaken the point of the rename. A translation layer would add indirection to something that is only a set of constant keys. I carry every pairing over exactly. That includes the ClickSystemOccupancyGroupAssociation entries, which send Press to the sensor-open text and Release to the sensor-closure text, the reverse of the contact closure input rows. Whether that pairing is right is a separate question, and a rename should not quietly change it.

The dictionary initializer needs care. It runs when the type loads, and a duplicate key throws there. A slip that mapped two members onto the same new name for one object type, such as Press twice for ButtonDevice, would break the type at load time rather than at compile time. So I check that each of the fourteen entries still has a distinct trigger and object type pair after renaming. The conditional branches must also keep their order. The OpenMomentary check and the slider checks come before the table, and only press and release are intercepted for sliders.

Beyond this file, I still need to search the solution for remaining uses of the old member names, including XAML bindings or converters that might name them as strings. I also need to check whether TriggerType values are ever saved or compared by name, for example through ToString or Enum.Parse in project files or sync XML. If they are, the rename changes stored text, and that needs its own handling. If only the numeric values are stored, nothing further is needed here.

A test should build the lookup and assert that every pair in TriggerNameList resolves to the same string key as before. It should cover a button with each of the four renamed triggers and an occupancy sensor with Press. It should assert that Press under an OpenMomentary contact closure input returns the sensor-open description. It should check that Press and Release under a slider control device return the head-pressed and head-released descriptions, and that another trigger on a slider still falls through to the table. It should also confirm that touching TriggerNameList does not throw, which rules out a duplicate key introduced by the rename.